The venue page and the mapping page each draw the room's planes their own way, separately from the array. Neither page shows the frequency probes. On the mapping page the planes go down first and the array boxes are painted over the loss strips or isobars. As a result, the two room graphs look different and miss information. I want both graphs to draw the array, planes and probes the same way, in a sensible layer order. On the venue page, the selected or hovered plane should still stand out in red, and plane numbers should still appear.

Today DrawVenueGraph walks the used, visible planes and draws each one itself. It uses a 3-wide pen in the plane's ColorArgb, or a 4-wide red pen when the plane is selected, hilited or has a handle under the mouse, and a dash pattern for virtual planes. With each plane it draws its number label and, after the planes and only if ShowArray, the boxes through _lac.DrawBoxes. The mapping page's DrawMappingGraph has its own DrawPlanesGr loop in plane colour. It then draws the attenuation or isobars and paints the boxes last, so the array sits on top of the data. Neither page draws probes. The plane drawing is duplicated and disagrees between pages, and the layering is not chosen on purpose.

I want one drawing routine on _lac for the boxes and planes, DrawBoxesAndPlanes, taking the same bool page flag and xmin/ymin offsets that DrawBoxes gets. Both pages call it first; the venue page calls DrawFreqProbes2 right after it. The venue page then only overlays what is page-specific: the red 4-wide line for the hot plane and the labels. One pen is enough for that, created once outside the loop. On the mapping page the order becomes boxes and planes, then Atten or Iso, then probes when ShowProbes is on, so the data lies over the geometry. DrawPlanesGr goes away. I prefer this to patching each page's loop, because that would keep two copies of the colour and dash rules in step by hand.

A few things need a look in the shared routine. The venue caller no longer checks ShowArray, so the routine has to honour it, probably by way of the page flag. I stop passing the panel height (panelRoomV.Height versus MappingPanel.PanelRoom.Height), so the routine must find the right height itself. The dashed style for virtual planes has to live there now, since the venue loop no longer applies it. The hidden and unused checks stay in the venue loop for the highlight and labels. Probes draw unconditionally on the venue page; I'd confirm that is wanted.

A test should pin down several things. Planes keep their own colour, and virtual planes are dashed, on both pages. The hot plane is still red and on top on the venue page. Labels appear only with ShowPlaneLabels. The array hides when ShowArray is off on the venue page. On the mapping page, loss strips and isobars draw over the array. Probes appear there only with ShowProbes.